When the overlay app hits an unhandled exception, the global handler logs it and then tries to write the details to Error.txt in the local cache folder. The exception is not being marked as handled in time, so the app can still crash. If writing the file fails, that failure is left uncaught too. Unhandled errors should be recorded where possible and then absorbed, so the app keeps running instead of going down because of its own error reporting.

The handler is async. Right now it logs the exception, then awaits CreateFileAsync on the LocalCacheFolder, then walks the InnerException chain, appending the type, message and stack trace with FileIO.AppendTextAsync. Only after all of that does it set e.Handled = true. The first await returns control to the caller, and the dispatcher decides whether the exception is handled as soon as the handler returns. So the flag is set too late and does nothing, and the exception probably still takes the app down. On top of that, if CreateFileAsync or any append throws (file locked, storage unavailable), the new exception escapes from an async void-style handler with nothing to catch it.

The fix is to set e.Handled = true before the first await, with a comment explaining why the position matters so nobody moves it back. The file writing goes inside a try/catch, and any failure goes to Logger.Error with the exception attached. I am not switching to synchronous file APIs or blocking on the async calls. Blocking on the UI thread risks a deadlock, and the Logger.Error call at the top already records the original exception, so the file is only a best-effort extra.

A test should check that Handled is true when the handler returns even though the file work is still pending. It should also check that a throwing file operation produces a log entry and does not bring the app down. The file format stays exactly as it is now.